In the survey create and drop routines of the GW_Model data layer, the parameter arrays passed to the stored procedures carry opaque names like para2 and para41. Nothing in the names says which procedure each array feeds, so readers must trace every call to match parameters to CREATE_SURVEY, CREATE_FAULT_TABLES, DROP_FAULT_TABLES or DROP_SURVEY. The names should make the purpose obvious, with no change in behaviour, so the code is easier to maintain and review.

Right now the method that creates a survey builds one MySqlParameter array named para2 holding @segyid for CREATE_SURVEY, and another named para41 holding @prj_id and @survey_id for CREATE_FAULT_TABLES. Any failure sets result to -1. The drop method reuses the same two names. It builds para41 with @prj_id, @survey_id and @DBName for DROP_FAULT_TABLES, then para2 with @segyid and @DBName for DROP_SURVEY. The numeric suffixes carry no meaning I can find, and seeing identical names in both methods invites the wrong guess that they share something.

I'm going to rename them after what they feed: surveyParas for the survey procedure arrays and faultParas for the fault-table arrays, used the same way in both methods. Each array is local to its own method, so reusing a name across the two methods creates no conflict. I considered naming each array after its exact procedure, such as createSurveyParas, but the enclosing method already tells you whether you're creating or dropping. A shorter pair reads cleaner. The contents and order of each array, the procedure names, and the surrounding logic all stay exactly as they are. That includes the drop path assigning result twice, so only the DROP_SURVEY outcome is returned. That behaviour is out of scope here.

Both methods declare and use these arrays locally, so nothing outside them needs to change. No new tests are required beyond checking that the file still compiles and that existing create and drop behaviour is untouched.